The zip helpers in Module1 have misleading names. The memory-release callback is called FreeZipMemory. The two routines that push bytes out to the archive are named ReadZipSized and ReadZipBuffer. The native functions they call are named npd and npm, which say nothing about direction. Anyone who reads or debugs the compression path has to trace each call to learn whether data is going in or out. The names should match what each routine actually does, so the data flow is clear at a glance.

ReadZipSized and ReadZipBuffer both hand a buffer to the native npd on a TZip. The sized one returns 0 when *size is zero and clears *size after a nonzero result. The buffer one returns 0 for a zero size. Both are writes to the zip, yet their names say "read". ReadZipState takes the TZip pointer from the first field of TState and calls npm. That one really is a read. FreeZipMemory just frees ptr and ignores opaque.

I'll give these the names of the zlib-style callbacks they appear to fill. The free callback becomes zcfree. The flush-with-size-pointer helper becomes sflush, the plain writer becomes swrite, and the state reader becomes sread. The native externs become write and read so that each call site states its direction. I considered keeping the descriptive "Zip" prefixes and only fixing read versus write. But short names that probably match the callback slots make these easier to line up with the native side. Behaviour stays exactly the same, including the zero-size early returns and the *size reset. The doc comments need updating so they refer to write rather than npd.

The extern declarations for npd and npm change together with this. Every other call site or delegate reference to the old names still needs a check. Names like write and read are generic, so I need to make sure nothing else in Module1 already uses them. Since the change is only a rename, tests should confirm that behaviour is unchanged. sflush with *size of zero returns 0 and leaves it alone. sflush clears *size after a nonzero result from write. swrite with size zero returns 0 without calling write.